The test fixture that stages a data directory for the stub server cannot load the shipped questions.json any more. The bank file is now a JSON object that holds its questions under a "questions" key, not a bare array. The fixture needs to read that shape, append its generated questions to the bank's list, and write a file the server still accepts.

Right now the fixture copies content.json into a temp directory. It parses the shipped questions.json with JArray.Parse, adds GeneratedCount synthetic question objects to it, and writes the array back out. The shipped bank has become an object whose questions sit under "questions", probably next to other sets such as the sanli questions the new client tests expect. So JArray.Parse throws and the whole fixture fails before StubServer.Build runs.

I'll parse the file as a JObject and take bank["questions"] as the JArray to append to. Then I write the whole bank back, not just the array, so any sibling sections still reach the server. Writing only the array would fail in the same way the parse does now and would drop those sections. If the "questions" key is missing, the cast gives null and the first Add throws a NullReferenceException. That failure is clear enough for a test fixture. The existing suite, with the server finding the generated questions, is what checks this.